When two config fetches fail at about the same time, as happens during GameStartLoad, only one of them is ever retried. The other never loads, and startup stalls. Each failed fetch should be retried on its own after the pause, so both texts eventually arrive.

Today HttpLoadTextNormal keeps its retry under the constant timer name RE_GET_HTTP_TEXT. On a failure, OnConfigloadError removes that named timer and then sets a new one. When two loaders fail close together, the second removal cancels the first loader's pending retry. GameStartLoad runs the server list and the channel info loaders together, so one of them is lost. I want to give each instance its own timer name by adding a Guid to the prefix. That is better than dropping the RemoveTimer call, because the remove-then-set still keeps at most one retry pending per loader, and the timer manager stays as it is.

The existing test only covers a single loader, so it would not have caught this. I am widening it to start the two fetches against a closed port. It asserts that neither arrives within the first second, then starts the server and expects both to arrive within ten seconds, which shows that both retries survive.